No test covers what happens to pictures saved without a timestamp, marked as -1. After a save and reload, such pictures should carry a stamp equal to the metres travelled along the route, never 0, so ordering and positions stay meaningful. This behaviour needs a regression test.

The metadata tests already round-trip a two-picture panorama through Save and Load via a TempFolder, and they check that truncated files throw. None of them check pictures whose Timestamp is -1. I still need to look at how Load or Save fills in a missing stamp. It probably derives it from the distance along the route between picture positions. I am not changing that code. I only want its behaviour pinned, so that a later refactor cannot quietly leave -1 in place or produce 0.

The test reuses the TwoPictures helper with SphereType.Pano. It sets both stamps to -1, saves, reloads into a fresh PanoramaMetaData, and asserts the stamps are 1 and 5. The first value shows the floor: a stamp is never 0. The second shows that the next picture sits 5 m further on, which depends on the helper's fixture geometry. I compare both stamps as one array so a failure shows the whole pair at once.